Some closure overrides in Bristlecone's expression compiler have parameter names like `_arg2` and `_unitVar0`. These names say nothing about what the argument is, so the code is harder to read and review. The parameters should have names that describe their role, and behaviour must not change.

The first `Invoke` override takes a `Tuple<int, string>`, which is the index and name of a state lookup. It raises a compile-time error for unsupported equation terms and never reads the tuple. The second override builds the penalty term for invalid values and ignores its `Unit` argument. Both parameters have placeholder names, `_arg2` and `_unitVar0`, that carry no meaning. I'll rename them to `stateLookup` and `unit`. Since neither body reads its parameter, only the signatures change and the bodies stay as they are. The same cleanup is happening elsewhere, for example `objTemp` becoming `obj` in the thread-status comparer.

The renames don't alter the override signatures by type, so dispatch stays the same. Callers probably pass arguments by position, but a named-argument call using the old names would break, so I should search for that. No new test is needed beyond the existing ones. They should still show that unsupported state lookups abort compilation and that the penalty term is produced unchanged.